The names for the kinds of reference sensor are vague and uneven. One category is just called "Sensor" and means resistance thermometers such as SPRTs and CVDs. The other is named after standard thermocouples. Other screens also split SPRT and CVD apart. The categories should name the physical class plainly: resistance thermometer or thermocouple. The sensor lists and checks for each class must stay the same, so that every screen agrees on what each category covers.

This screen starts with `_refType` set to `ReferenceSensorType.Sensor`. When it builds `sensorInfoSearch`, `Sensor` adds CVD and SPRT, and `STC` adds TC, STC25 and STC110. When it works out `checkType` from `ExternalReferenceChannel.Entity.RefSensorType`, `Sensor` maps to `SensorsCheck.SPRTs | SensorsCheck.CVDs`, and `STC` maps to `SensorsCheck.StandardTCs`. The enum's categories are being renamed to the RTD and TC classes, so these references have to follow. `Sensor` becomes `RTD` and `STC` becomes `TC`. The sensor types and check flags in each branch stay exactly as they are, and the default stays the resistance-thermometer category.

I could keep the old members as aliases, but elsewhere the separate SPRT and CVD cases are folding into one RTD case too. Aliases would keep two vocabularies alive, so a clean rename is better, and the compiler will find any reference I miss. One thing still needs a look: if `RefSensorType` is saved or sent as an integer, the renamed and merged members must keep values that old data still reads correctly. A test should confirm that RTD gives CVD and SPRT search types plus the SPRTs|CVDs check, and that TC gives the thermocouple types plus `StandardTCs`.